The simulated device starts with defaults that the configuration screens can't produce. ETA minimum, dynamic-density headway, scale factor and capacity, the minimum qualified count, and the RS-232/RS-485 delays all start at zero, below what the screens accept. There is also no output push preset until someone configures one. Fresh state should match what the settings and template screens would allow, so reads and round-trips stay consistent.

Today the template defaults set MinETA to 0 and DDHeadway, DDScaleFactor, DDCapacity and MinQualifiedCount to 0. The port delays _rs232Delay and _rs485Delay are "0000". Every _pushSettings slot gets a plain new PushSettings() in the constructor loop. The setup and template screens take 0.1 s, 0.1 s, 0.1, 1 % and 1 as their least values for these template fields, and the settings screen takes 2 ms at least for the delays. So a freshly constructed device reports values a user could never enter. Writing them back through the UI, or validating them, would fail or silently change them. I'll raise each default to the smallest value the screen takes: MinETA to 0.1f, the DD fields and MinQualifiedCount to 1, and both delays to "0002". I'll leave MaxETA, MaxQualifiedCount and DiscoveryRange alone.

For the push, slot 0 should hold the ('X','A') output push on port1 with both flags false, so it stays off until set. I'll still keep the loop that fills every slot and just overwrite index 0 afterwards. That way the other slots are unchanged, and I don't have to special-case the loop. I assume the two false arguments mean disabled; that is worth confirming against the PushSettings constructor. A test should build a fresh instance and check the new minimums, both delay strings, and slot 0's key, port and disabled state. It should also check that slot 1 still matches a default PushSettings.